In the code that fills the output list in the scroll view, the three loops do the same job. They fetch or create a SlotNeedNotEnoughItem for the running index, bind one entry, and append a zero-padded suffix to its name. The local variable has a different name in each loop, and the names are unclear: "wepin_item" in the explore and activity loops, "thief_item" in the normal description loop. They do not describe what the variable holds, and they make identical loops look different. I want one clear, neutral name used the same way in all three loops. Behaviour must not change.

Today the method walks resource.explore_output, then resource.activity_output, then resource.normal_des. Each loop shares current_output_item_index. It asks container_scroll_view_ for an element keyed by that index as a string and creates one with NewElement if GetElement returns null. It then calls BindData with the current entry, appends the index formatted with D3 to the element's name, and increments the index. The logic is the same in all three loops. Only the local variable's name differs, and neither "wepin_item" nor "thief_item" says anything about a slot that shows an output or description entry. A reader could easily assume the loops deal with different kinds of things.

I'll rename the local to plain "item" in all three loops. Each loop body is its own scope, so reusing the same name does not collide. The method's other locals still need a quick check for an outer variable already called "item", because C# rejects a local that shadows one in an enclosing scope. The only other local I can see in these lines is the shared counter i. I considered pulling the repeated body into a helper that takes the source list. That is a bigger structural change, and the types of explore_output, activity_output and normal_des would need checking to see whether BindData takes the same type for all three. A rename keeps this edit purely cosmetic and easy to review.

Nothing outside the method is affected. The variable is local, the keys passed to GetElement and NewElement stay built from current_output_item_index, and the name suffix format stays "{0:D3}". The existing comment about zero padding (7 becomes "007") still describes the behaviour. The rename must be complete in each loop, covering the declaration, the null check, the NewElement assignment, BindData and the name append. Any missed spot would fail to compile.

There is no new behaviour to test. A regression check should confirm that after populating, the scroll view holds one element per entry across the three lists, in explore, activity, then description order. Each element's name should end in the expected three-digit suffix, and reusing existing elements on a second pass should still bind fresh data rather than creating duplicates.